In the rank-status row code of UIMyClanContent, the transform for the "Child/RankStatus/Change" node is held in a variable called wentUp. That node shows both upward and downward rank changes, so the name is wrong whenever a clan drops, and it makes the method harder to read. Sibling UI code has the same kind of misleading or misspelled names for the same node. I want the name to say what the node is, with the row behaving exactly as it does now.

The method looks up two children under the row's RankStatus node. One is "Change", which holds an Icon sprite and a Label. The other is "Equal". When showRank is false, both are hidden. For KEEP, Equal is shown and Change is hidden. For UP and DOWN, Change is shown, the icon is set to "WentUpSymbol" or "WentDownSymbol", and the label gets the absolute value in green or red. Because the DOWN branch also goes through the variable called wentUp, anyone reading the code is told that a downward move is an upward one.

I'm renaming the variable to rankChange, so it matches the node it holds rather than one of its uses. I'm not splitting it into separate up and down lookups, because both branches use the same transform and only the sprite and colour differ. Renaming the hierarchy path is also out, since that would affect prefabs. The keep variable already reads clearly enough, so I'm leaving it. UIViewClanContent does the same thing with a variable named unchange, which is just as misleading, and ChapterManager has a misspelled Stucture that is really the shop transform. I'm giving those the same treatment so the codebase reads consistently.

This is purely a rename of a local variable. The Find paths, the sprite names, the colours and the early return stay as they are, so the behaviour doesn't change. No new tests are needed. The checks are that the code compiles and that up, down, keep and hidden rows still display as before.